The Google Workspace device and user sync endpoints redirect to a "sync in progress" page that nobody can actually load, because the controller has no action or view for it. The tests only check that the redirect address mentions SyncInProgress, so the broken page goes unnoticed. Sign-in through Google's credential post also has to work for callers who are not yet logged in. Following the redirect should show a readable confirmation that the devices or users are synchronized.

Today the GSuite SyncDevices test only looks at the Location header and asserts that it contains "SyncInProgress". SyncUsers is checked only for a Redirect status code. Neither checks that the target exists. The controller has no SyncInProgress action, so a browser that follows the redirect probably ends on an error. I'm adding a plain HttpGet SyncInProgress action that returns its view. The view should say "devices are synchronized" or "users are synchronized" depending on which sync sent the user there. How it tells them apart, probably from the query string, still needs a look. I'm also marking LogOn with AllowAnonymous, because Google posts the credential before any session exists.

For the tests, I want to follow the redirect and not just read it. I take the Location, trim the leading slash so it resolves against the test client's base address, GET it, and assert on the body text. That checks the action, the view and the wording in one step. It also avoids tying the test to the exact query string.

The LogOn refusal test now has to prove that the anonymous path is really used. The shared client sends a SecurityToken header by default, so I remove that header first. The test then still expects a bad, unsigned credential to redirect to connect/logon.asp. Other controllers are getting AllowAnonymous in the same pass and are tested elsewhere.